The private helper that collects a user's domain group SIDs is named GetDomainGroupsFormUser, which is a typo for "From". The misspelling makes the code harder to read and search. The helper should be renamed so the name reads correctly, with no change in behaviour.

The private helper takes an SPUser and an IList<string> of sids. It returns a string array, and the caller around line 482 also depends on it filling that list. The caller ignores the return value and passes a fresh groupSids list. "Form" in the name is just a typo. It matters because anyone searching for "FromUser" will miss the helper, and the name reads as if the method builds a form.

The method is private, so the rename stays inside this class. I'll update the definition and the one call site I know of, then search the class for any other calls, since only this file is changing. Nothing reaches a private method through reflection by name as far as I can tell, but that still needs a quick search to confirm. The signature and body stay the same, so behaviour does not change. A build is enough to verify the rename, and existing tests on the group-collection path should pass unchanged.